Editing an existing user forces the password to be typed again. If the two password boxes are left empty, saving overwrites the stored password with whatever the box holds. Changing just a user's post therefore means re-entering the password. Editing should keep the stored password when both boxes are left empty, and replace it only when a new one is typed and confirmed. Adding or copying a user should still require a password.

Right now `othersavethings` in the user editor always assigns `password.Text` to the current `pgUser` before `EndEdit`, whatever the action. On an edit, empty boxes end up as the saved password. The existing test hides this by typing "admin" into both password boxes just to keep the old value. My plan is to guard that assignment so it only runs when `action` is not "MOD". On edit, setting a typed password is then left to `fieldsvalidation`, which probably already compares the two boxes. I still need to check that it sets the password only when something is typed and lets two empty boxes pass. ADD and COPY keep assigning the box text as they do now.

The user test should pin both halves. First, it edits admin, changes only the post, saves, and asserts the stored password is still "admin". Then it reopens the editor, types "new" in both boxes, saves, and asserts that user 000001 now has "new". The existing checks on user ids and posts stay. The Esc-returns-to-menu test leaves this file. I should confirm that behaviour is still covered somewhere before dropping it.